Many client source files carry `using` directives for namespaces they no longer reference. These leftover imports clutter the headers, hide each file's real dependencies, and make refactoring and namespace cleanup harder. The unused imports should go, with no change in behaviour and the code still compiling.

This file imports `EllaLio.ZendaNex.Runtime.Text`, `EllaLio.JsonConfigData.Runtime.ConfigData`, `EllaLio.ProjectConfig.Runtime`, `EllaLio.ProjectConfigData.Runtime.ConfigData`, `EllaLio.ProjectX.Common.Stat` and `EllaLio.ProjectX.Common.Traffic.Messages`. As far as I can tell the body no longer uses anything from them, so they are probably leftovers from earlier edits. The same pattern shows up across many other UI, solar-system and player-context files, so I'm doing one sweep rather than fixing files one at a time. I'm only deleting directives, not reordering or sorting the rest, which keeps the change small and easy to review.

The risk is a directive that looks unused but supplies an extension method, a type only named in attributes, or a name that would otherwise be ambiguous. Removing it could break the build or quietly bind a call to a different overload. So the real check is a clean compile of every affected assembly. I also want to look for new ambiguity errors, especially around the several ConfigData namespaces. No runtime test is needed beyond confirming behaviour is unchanged.